The scene built for headless runs does not start the way the real game scene does. The kid's three listening rings and the dog's "found you" marker on each player are visible from the first frame. Each camera's ability charge circle starts full instead of empty. Unset array fields on the character sprite script are null rather than empty, and the Hunter's shoot object lacks a sprite renderer. As a result, ability behaviour diverges or fails in replays. The starting visual state should match the game, so that ability and dog output from a run can be trusted.

Right now the scene builder adds a `Listen` to `mySound` with three `kidSound` renderers and only sets `playerObj`. It fills `ps.here` as a sprite renderer and leaves it at its default. It creates the `abilityIcon` with a `circle` at whatever scale a new transform has. Each new renderer is probably enabled, so the rings and the dog marker show as soon as the player exists. An untouched transform would give the circle full scale. In the game these all begin hidden or empty, and the scripts only turn them on while the kid listens, once a dog finds a player, or while Ability is held. The printer now reports ring counts, the "marks P" state and the circle's percentage, so these starting values show up directly in the output.

I'd rather fix this where the scene is built than add resets inside the game scripts, because those scripts rely on the serialized starting state the editor provides. So I keep a handle on the `Listen` and disable each ring, disable `ps.here` after the `Fill`, and set the circle's `localScale` to zero at creation.

`mySprite` needs the same reasoning. Unity's serializer turns a public array that the scene never sets into an empty array, not null. Code that loops over those arrays probably throws here. Listing each field by hand would miss fields added later, so I walk the public fields with reflection and give every null array an empty one of its element type. I do this after both `Fill` calls and only where the value is still null, so filled arrays are left alone. `Fill(sprite, "rope")` runs later for index 3, and I still need to check how it treats a field that already has a value. The Shoot object gets its own `SpriteRenderer` before the `shootScript` is added, since that script probably looks one up on its own object.

A test should pin the first abilities line: each player's icon at 0%, zero rings, and no dog marks. It should also cover a Hunter run that fires without a null reference. Separately, `abilObjScript`'s random neighbour pick must reject an index equal to width or length; that belongs with this work because ability objects on edge tiles are now printed with the tag of their tile.